Effect animation XML files fail to load correctly on machines whose system locale uses a comma as the decimal separator. Key times and values such as "0.5" are rejected or misread, which logs "can not read ani time" errors and gives wrong animation keys. The loader should read these numbers the same way on every locale. Key elements that carry an "alg" attribute should also load without that attribute being treated as key data.

The key loader reads each child element's "time" attribute with float.TryParse, then the value attributes either through float.TryParse on the names in inter.values or through float.Parse on attributes whose name starts with "val". None of these calls passes a culture, so they use the current thread culture. On a German or French locale, "0.5" does not parse as one half: TryParse can fail and log an error, or the separator is taken as a group separator and the number is wrong, and float.Parse can throw. The XML is data written with a period, so I will pass CultureInfo.InvariantCulture to all three calls, with NumberStyles.Float on the TryParse overloads, since that overload needs both arguments. I prefer this to setting the thread culture globally, which would affect unrelated code. Exponent and sign forms still parse under NumberStyles.Float.

In the attribute loop, "key" and "time" are skipped before the "attr" and "val" handling. An "alg" attribute probably exists on some keys and should not be treated as key data, so I will add it to that skip. A test should load a key file with decimal times and values while the culture is set to de-DE, and check that the parsed floats equal the invariant values and no error is logged.